The DeviceNet tests each repeat a long query to find the visible template combo box on the top panel. The same lookup also lives inside PanelDriver.Pick, in a slightly different form. I want one shared way to get "the combo box in front" so tests read clearly and stay consistent.

In RuleTests, the "Add" device test and the "Create device" from template test both walk PanelDriver.All(p.Top). Each takes the first ComboBox whose Visible is true, then checks the template items or flips SelectedIndex. PanelDriver.Pick does almost the same search but also requires c.Parent != null. So there are three copies of one idea, and they are drifting apart. I'll add a Combo property on PanelDriver, next to List, that returns the first visible ComboBox under Top. Then both tests and Pick can use it. That beats a helper local to the test class, because Pick needs it too.

The edge case is dropping the Parent check in Pick. A control found by walking down from Top probably has a parent anyway. Still, I should confirm that All only yields child controls, or that Top itself is never a visible ComboBox. The tests themselves should behave as before: same item list asserted, same index changes, and the Vendor ID row still reading "0" after the reselect.